Writing to a connected device must refuse inconsistent range settings. When Range Low is above Range High, Write to Device should show "Range Low must be less than Range High." and leave the device unchanged, as file writes already should, so bad configurations never reach hardware.

The device test currently writes values, reads them back and checks nudFilter at 7.5 and nudRangeHigh at 500.5. It never tries a device write with a bad range. The consistency check that already exists for file writes, tested in the other forms, has to guard btnWriteToDevice too. It must run before anything is sent, not just warn and carry on. I'd rather have both write paths share one check than copy the message text, because the wording must stay exactly the same. Whether the device path currently skips the check or shows it without stopping still needs a look.

The test should act like a user. It focuses nudSignalLow_OP1 and then nudRangeLow before setting nudRangeLow to 600, so any focus or validation handlers run. It then catches the message box by "must be less than" and asserts the full text. Refusal alone isn't enough proof, so I'll read back from the device and assert nudRangeLow is still -200, which shows nothing was written.